Service request lists, such as my requests, archives, site history and staff-aug, currently work only while the device is online. When it is offline they should come back from the local store, and each record should stay tied to the list it came from. The repository contract has nothing that lets the new service do this yet.

Right now IServiceRequestRepo is an empty interface, so the service has no contract for persisting or reading back service requests. The new ServiceRequestService needs five things from the repository. It needs to fetch by list type, with an optional parent SR for site history. It needs to fetch a single record by SRID, to delete by id, and to save a record tagged with its list type. It also has to reconcile which stored SRs still belong to a list when a fresh server list arrives. I'm adding those signatures: SRListType is the key, and parentSr defaults to 0. updateExistingDbSrsOfType returns a Dictionary<int, int>, whose exact meaning I still need to confirm in the implementation. This pulls in Jallatia.Mobility.Enums. CallbackService imports Jallatia.Mobility.Data.Repo without using anything from it, so I'm declaring that namespace empty here to keep that file compiling.

The concrete repo has to implement all five members, and that still needs checking. The tests should pin down two things. Lists read offline should match what came from the server, ordered by ApptStartTime. An SR that drops out of a list should lose that list type and be deleted once it belongs to no list at all.